In the drawer details screen, picking a hole or editing a drawer can crash with a NullReferenceException. This happens because the arrow list and the working hole list are still Nothing when first used. They should start out usable and empty, so that editing a new drawer works without errors.

Right now `listArrows` and `currentDrawer` are declared with no initializer. Their doc comments even warn that a new List has to be assigned before any Add or Count. Any code path that touches either field before assigning it throws a NullReferenceException. For a new drawer, I assume no list is assigned before first use, though I still need to check the handlers that reach these fields to confirm it. I could scatter `Is Nothing` guards or lazy creation across every caller. Declaring both fields As New List is simpler and removes the whole class of failure, so I'll do that. `FreePattern` (`listArrows`, `currentHinge`) and `partDisplay` (`partEntityStart`, `partEntityEnd`) get the same treatment.

The doc comments change to describe what the lists hold, not the null trap. One thing to check is any code that tests these fields for `Is Nothing` to mean "not loaded yet". That test would now always be false, so the callers need a look. Code that reassigns the fields with a New list still works. A test should open a new drawer, pick a hole so arrows are added, and confirm nothing throws and the list counts start at zero.